When several companies or branches share one database, the order number printed on receipts and kitchen tickets is wrong. The count behind it appears to include orders from every company and branch since StartTime, not just the terminal's own. So one branch's tickets jump ahead whenever another branch sells, and the order-number cap in setting 199 trips too early. Each branch needs its own order sequence, and its own last invoice and return serial, so that every printed ticket matches what that branch actually sold.

Every kitchen and receipt print path here gets its order number from Get_CurrentOrderNumber(StartTime) when table numbering is not in effect. Table numbering applies when OrderNumberingMethod = 0 and nTableNumber <> -1. The only argument is the start time, so the query behind it probably counts every order since then, whatever company or branch wrote it. The settings lookup just after it already passes PointNumber, r_CompID and r_BranchID to GetAllSettings. That puts the cap in setting(199) on a per-branch footing while the number it is compared against is not.

The fix I want is to scope the count the same way the settings are scoped: pass r_CompID and r_BranchID into Get_CurrentOrderNumber at every call site. I could filter in this file after the fact, or keep a per-branch counter locally. But the data layer already owns the query, and the printing code already has r_CompID and r_BranchID at hand. Narrowing the query itself is the smallest change and keeps one source of truth. The same reasoning applies to the sibling lookups in the other print files: Get_OrderNumberOnAspecificDate, GetMaxInvoice, SelectLastSrl_MasterNo and Get_ItemOfLastOrderByGroupNumber. Otherwise a ticket could show this branch's number next to another branch's invoice or items. The data access signatures in POSDataAccess have to grow the two parameters, and their SQL needs to filter on them. I still need to check that the underlying tables actually carry company and branch columns.

Edge cases: when the table-number path is taken, nothing changes. When setting(199) is 0, the local counter never replaces the number, so only the scoped count matters. When the per-branch count exceeds a nonzero cap, the counter-file logic still runs. It will now trigger later for busy multi-branch sites, which is the intended behaviour. Later tickets in the same print run still reuse the number the first ticket wrote.

A test should set up two branches in one database, place orders in branch A, and check that branch B's next kitchen ticket, receipt and max invoice are unaffected. It should also check that the setting(199) threshold is compared against the branch-local count.